The mute toggle button for a zone's local input (any input above 9) can toggle the wrong zone. The menu item it picks takes its zone from the input number instead of the zone digit written in the button command. Volume up already uses the zone digit. The mute toggle should act on the zone named in the command, so that the two buttons behave the same way.

Both handlers parse two values from config_Button.Btn.Command[0]. ZoneNumber comes from a single character at index. InputNumber comes from two characters at index2, trimmed. Either parse failing returns false. For InputNumber > 9, the volume up path builds "volume up zone " + ZoneNumber + " local input". The mute toggle path builds "enable/disable zone " + (InputNumber - 10) + " local input" and ignores ZoneNumber. So a command with zone 3 and input 12 toggles zone 2's local input. The comment above that branch even says the parsed zone digit is not used. That is the bug: the zone shows up in the command but is dropped on this branch.

The fix is to use ZoneNumber in the mute menu text, the same way the volume handler does. I am not keeping the InputNumber - 10 mapping. It only works if the local input number always encodes the zone, and the command already carries the zone explicitly. Both comments should then say the two handlers agree. The else branch for inputs of 9 or less stays as it is. A test should cover a command whose zone digit differs from InputNumber - 10, for example zone 3 with input 12. It should check that the mute handler looks for "enable/disable zone 3 local input". Malformed commands should still return false.